Our histogram-based effects each request a different histogram channel and sampling mode. This one uses GrayScale and Sampling.Sampling, while others use Luminosity, Luminance, Grayscale or Small. These should line up with a single, consistent histogram API, so that the effects measure brightness the same way and their bounds and means stay comparable.

This effect's Initialize builds a Histogram from Source using Histogram.Sampling.Sampling. It takes ka and kw as the GrayScale lower and upper bounds at 1.0, divided by 255.0, and avg as the GrayScale mean. It then derives gamma as Math.Log(0.5) over Math.Log((255.0 - avg) / 255.0). Sibling effects ask for the same idea under other names: Luminosity with Sampling.Grayscale, and Luminance with Sampling.Small. The histogram is moving to one Intensity channel and explicit sampling levels, so every caller has to switch over.

Here I use Channel.Intensity for the bounds and the mean, and Sampling.Half for the sampling. The others become Sampling.All and Sampling.Quarter. The gamma formula and the /255.0 scaling stay as they are. The log in the divisor can reach zero when avg is 0, and I leave that alone. A test should check that Intensity bounds and mean on a known bitmap give the expected ka, kw and gamma. Any other caller still using the old enum names needs a look.